The reference anticipators render object can only be built with a content manager, even by callers that have none to give, such as tests and lightweight setups. It should be constructible without one, and its nested matrices should still receive the scene model each frame.

Today the constructor of ReferenceAnticipatorsRenderObject takes Game and IContentManager with no default, forwards both to SceneObject, and creates an empty Anticipators list. Callers without a content manager have to pass null by hand. I am making manager optional with a default of null, so those callers can simply leave it out. Existing callers that pass a manager keep working.

In the draw loop, each anticipator's matrix gets its position set, then Update(time, model, imageModel, null), then Draw. The scene model it forwards is now reached as sceneModel, probably a rename of the inherited member, so I forward sceneModel instead. The Game319 feature object makes the same call and needs the same edit. I still need to look for other SceneObject subclasses that pass `model` into a nested Update.

I also need to check that the SceneObject base constructor accepts a null manager. A test should build this object without a manager and confirm that each matrix gets the scene model and its anticipator's position before Draw.